In the Excel report's header-filling code, the block that writes the header fields (customer, date, address, order number, delivery note) sits inside a second `row == headerRows` check that repeats the enclosing condition. It also resets `headColumn` to 5 a second time. This makes the code harder to read and maintain. The header output should stay exactly the same, without the redundant nesting.

Inside the branch guarded by `row == headerRows`, the code sets `headColumn = 5`. It then opens another `if (row == headerRows)` that sets `headColumn = 5` again before writing Customer, DateCurrent, Address, VKAUFNum and WBBALIEFSCH via `exAgent.SetCellValue` at offsets from `topRow`. The inner condition is always true at that point, and nothing between the two checks changes `row`. So the nested check and the duplicate assignment do nothing. They only suggest some difference that isn't there, which makes the next reader pause.

I'm flattening it: the five `SetCellValue` calls move up into the outer branch with the same row and column arguments and the same order. They still come before the article, color and batchNo writes that use `headColumn`. Behaviour should be the same, so there is nothing new to test. A quick check that a generated report still fills the header cells at the same positions is enough to confirm the refactor.